Two problems in the WhatsApp form. First, the WhatsApp asset list is cached for the whole run even when the server request fails, so one failed fetch leaves the app stuck with an error result until it restarts. Second, Emit silently swallows every exception. If anything throws in the "ready" branch, the app believes WhatsApp is ready, but the outbound queue timer may never start and nothing appears in the log. A failed fetch should be retried on the next call. Emit failures should be logged, and a failed ready step should still start the queue.

Right now the asset lookup does a TryGetValue on App.LstCache under "AssetWhatsApp". On a miss it calls GetAsset("WhatsApp", 0, 1000, true) and adds the result unconditionally. An RsApi that carries an error therefore gets cached, and every later call reuses it. The fix is narrow: add the result to the cache only when Rs.IsError is false. I'm not clearing or replacing an existing entry, because a good entry should stay. The existing check on exist only reads the cache and never writes a second time, so Add can't collide. One case to keep in mind: two calls racing on a miss could both try to Add. That is already possible today, and this change doesn't make it worse.

In Emit, the ready case sets IsWaReady = true first, then switches tabs, calls Outbox.FormInit() and does the rest of the start-up. The bare catch { } hides any failure, and I expect this is how the queue ends up stalled with no trace. I'll catch Exception and write an Error log that includes the event description from GetDescriptionFromValue and ex.Message. When ev is Events.READY, I'll also start TimerAntrian inside the catch, so the flag and the queue agree. I could reset IsWaReady to false instead, but then a cosmetic UI failure would block sending altogether. Starting the timer is the better trade. If the timer was already started before the throw, calling Start again on it probably does no harm, but that needs a check. The doc comment and the inline comment on IsWaReady need rewriting, because both describe the old swallow-everything behaviour.

For tests, I want to pin down three things. First, a failed GetAsset leaves no "AssetWhatsApp" entry, and a later successful call does cache. Second, throwing from FormInit during READY produces one Error log line and a running TimerAntrian. Third, other events that throw only log.